Text objects placed by a window layout file come up empty, because the layout's text for each child is never read. Layout-built windows should show the text the layout gives them, so that screens built from files carry their labels and captions.

Right now WindowManager walks each layout item and creates the scene object class by name. It sets the object's name, adds it to the parent at x, y, z, and applies the "active" flag. For buttons it then wires the action. Nothing reads a "text" field, so a TextObjectTMP child keeps whatever it starts with, which is probably empty. The fix goes in the same loop, next to the button case. I cast the child to ni.game.based.text.TextObjectTMP and, when that works, call setText with the item's "text" string. I do it this way, by type check, because that matches how buttons are handled, and it avoids teaching every scene object class to parse layout fields.

Items without a "text" field fall back to string.Empty, and I pass string.Empty as setText's second argument as well. That second argument is probably a format or extra parameter, and I still need to confirm what it means. Objects that are not text objects are left alone. The class summary should add text to the list of per-child fields. A test should open a layout that holds a text item and check that the displayed string matches. It should also check that a text item without a "text" field ends up empty rather than failing.